The extended-property editor misbehaves in several places, and most of it shows up under Mono. Ending a grid edit with Enter or Tab fails. Pressing Delete removes a row but leaves the property in the database. Reconnecting after a disconnect leaves the table tree empty. A column selected under a table other than the current one gets its properties from, and writes them to, the wrong table. Scope edits return empty text instead of substituting $TableName$ or $ColumnName$, and they can fail when redrawing. Editing must work the same on .NET and Mono, and must always act on the object the user clicked.

DbProperties_CellEndEdit renames or re-values the property and then calls PopulateExtendedProperties, which clears DbProperties.Rows and refills them. At that point the grid has not finished ending the edit and is about to move to the next cell. .NET's grid refuses to have its rows replaced then, and the InvalidOperationException is swallowed, so nothing visible happens. Mono's grid lets it through but then fails on the cell it moves to, which no longer exists. I still want _currentPropertiesCollection updated. Only the Rows.Clear and refill should be skipped while the edit ends. So I set a flag around the body of CellEndEdit, and PopulateExtendedProperties returns right after assigning the collection when the flag is set. The edited rows already show what the user typed, so keeping them is correct. Deferring the redraw with BeginInvoke would be another option, but it adds timing differences between the two runtimes, and the flag is simpler.

The Delete key is a Mono difference. Mono's grid drops the selected row without raising UserDeletedRow, so RemoveProperty never runs. I handle KeyDown myself. When Delete is pressed with a row selected, I pass that row to DbProperties_UserDeletedRow and set Handled, so that .NET's grid does not also delete the row and raise the event a second time. The grid then probably gets refreshed through RemoveProperty's redraw of the current collection, but that still needs a look.

ParseTableName and ParseColumnName return string.Empty when _currentTable or _currentColumn is null. The mask value is passed in by the caller, so the current selection is irrelevant. Scope edits that pass some other table's name, such as a checked node, get blanked when nothing is current. They should always replace. In the database-scope and table-scope paths, the redraw after Alter reads _currentTable.ExtendedProperties or _currentColumn.ExtendedProperties. Those can be null, or can belong to an object that is not the one in the grid. Redrawing _currentPropertiesCollection, when there is one, shows exactly what the grid last showed.

SetCurrentObject looks a column up in _currentTable's Columns. If the user selects one table and then clicks a column under a different, expanded table, the column resolves against the wrong table, or not at all. The node's parent already carries Name and Schema in its Hashtable tag, so I look the table up in _currentDatabase.Tables by those two values and take the column from it.

On reconnect, Mono keeps DbList's text when its items are cleared. Setting SelectedIndex to 1 then yields the same text and no TextChanged, so PopulateTables never runs. I record the text before changing the selection. If it is unchanged afterwards, I call PopulateTables(false) directly. On .NET the text changes and the event path stays as it is.

Tests should cover these cases on both programs. Disconnecting then connecting again should show "Shop" and the dbo.Customer, dbo.Order and sales.Line nodes. With dbo.Order selected, Add Property on dbo.Customer's Id should land on Customer.Id only. A rename committed with Enter on a row that is not the last should leave the grid showing the edited rows. A value of "$TableName$.$ColumnName$" should be stored as "Customer.Name". Selecting a row and pressing Delete should drop that property from the catalog. A selected-scope modify with "$TableName$ support" should give "Order support" on the checked table. The sibling MetadataManager form needs the same flag and KeyDown handling, and its value edits need the table or column name substituted too.